Tests in several classes need to check whether a grid cell really shows its text on screen. The only pixel-sampling helper is private to one test class and can count only dark pixels. Light text on dark headers, such as the white row numbers on the black row headers under Mono, cannot be checked with it.

Today the grid layout tests have a private Ink function. It copies a cell's display rectangle, inset by 2 pixels, from the screen into a bitmap. It then collects the index of each pixel whose brightness is below 0.3. Other test classes cannot reach it, and it cannot look for light text. The new tests need both. The row-height test checks that text is still drawn after the row shrinks. The zoom test checks that the row numbers appear on their black headers, which means looking for bright pixels.

I'm moving Ink into the shared TestApp module, next to ClickCell. I'm adding an optional match predicate that defaults to the old dark-pixel test, so existing callers keep their behaviour. I could have written a second, separate function for bright pixels, but the copy-and-scan loop would then be duplicated. The private copy in the grid layout tests has to go so the calls resolve to the shared one. A test should pin down that a white-on-black header still yields pixels when the caller passes a brightness-above-0.7 predicate.